The geometry manager has several robustness problems. Clearing it from a thread other than the one holding the edit lock, such as the finalizer's, throws because that thread cannot release the lock. A failure while reading model space leaves the read transaction open. The highest UV set count across a material's geometries is updated from parallel work without protection, so it can come out wrong. Face normal or texture coordinate arrays whose length does not match the point count can break face conversion. Each of these should be handled without errors or lost resources.

Today the edit lock is a System.Threading.Mutex. StartTransaction waits on it and sets dataMutexLocked. Clear releases it whenever dataMutexLocked is true and dataMutex is not null. A Mutex belongs to the thread that acquired it, and ReleaseMutex from any other thread throws. When a commit has nothing to merge, the lock stays held. If the object is later cleared from the finalizer thread, Clear throws there. My fix is to record the acquiring thread next to the flag, in a new dataMutexOwner field set right after WaitOne. Clear then releases only when that owner is the current thread. I am not switching to a lock type without thread affinity. Clear still has to release before joining the worker so the worker cannot block forever on WaitOne, and keeping the Mutex keeps that ordering as it is. A non-owning thread simply cannot release, so skipping the call is all that is possible there. I set the owner even when WaitOne times out. That is harmless because dataMutexLocked is false then and Clear does not try to release.

In the model-space load, the open-close transaction is created, then the block table and model space are read and each matching object is handed to LoadObject. Dispose runs only on the normal path. Any throw from GetObject or LoadObject leaks the transaction. I am wrapping the reading in try/finally so Dispose always runs. The transaction is still never committed, because it is only used for reading. The filter logic stays the same: a null filter loads everything, otherwise the code checks the HashSet.

The per-material merge runs a parallel lambda. The vertex and index counts already go through Interlocked.Add, but the UV set maximum is a compare-then-assign with no synchronisation. Two workers can interleave and the smaller value can win. Interlocked has no max operation short of a CompareExchange loop. A lock around the compare and assign is simpler, and it costs little because the critical section is tiny. I am locking on lorderoGeometries. I still need to check that nothing else takes that lock in a way that could contend or deadlock here. This value matters more now that LorderoGeometry passes numberOfUVSets to the live geometry load instead of a hard-coded 1, so a wrong maximum would show up directly.

In the face conversion, per-face normal and texture-coordinate arrays are allocated whenever the source arrays are non-null. They are then filled by indexing with the same point indices used for points. If normals or coords are shorter than the point list, that indexing can run past the end. I am allocating those per-face arrays only when the source length equals points.Count. Otherwise they stay null, and the face carries no normals or coordinates. The downstream code probably handles null already, since null was the old result for missing arrays. I should still confirm that before relying on it.

The transform stack fixes in the draw classes are separate work: every push overload now pushes, so the pops balance. They do not touch this file's logic.

For tests, the key case is a manager that starts a transaction, commits with nothing to merge, and is then cleared on a separate thread. That Clear must not throw. A transaction leak is harder to observe without AutoCAD. The UV maximum and the mismatched-length normals would be worth covering if the geometry inputs can be built in a test: a face whose normals array is shorter than the points should convert without an index error.